The highscore screen's public methods for drawing and updating the background are misspelled "Hintergund" instead of "Hintergrund", the German word the field `hintergrund` uses. The names should be spelled correctly so they read consistently and can be found by search. A redundant state assignment before submitting a score should also go.

In `Highscorescreen`, the methods `drawHintergund` and `updateHintergund` drop the "r" that the field `hintergrund` and the fade calls have. It is only a typo, but it makes the API inconsistent, and searching for "Hintergrund" misses these two methods. I'll rename them to `drawHintergrund` and `updateHintergrund`. The rename breaks every caller, so I have to update `Game1`, which calls `updateHintergund` in the update path and `drawHintergund` when `gameState == 2`. Other references, such as reflection or string-based lookups, probably don't exist, but I still need to search the project for any remaining old names.

While I'm in there, the block that runs when `newScore >= 0` sets `state = -1` and then immediately sets `state = 0`. The first write is dead because nothing reads `state` in between. Dropping it changes no behavior. A successful build and a quick manual pass through the highscore screen should be enough to confirm nothing else referenced the old names.